When an update download fails, or the update being offered goes away, the engine clears its state, but the app's page is never told. The page keeps showing a stale update, maybe with a progress bar, that can no longer be installed. The page should be told when the offered update is gone so it can drop it.

Today `Ready` is set to null directly in two places: the branch that discards the release, where `downloader.Prune(null)` runs, and the catch block after a failed download, where `policy.DownloadFailed()` is called. Neither goes through `Show`, so `ReadyChanged` fires only when an update appears or its progress changes, never when it is cleared. The event's string parameter is non-nullable, so there is no way to say "cleared" anyway. I want both spots to go through `Show` with a null version, with `Show` setting `Ready` to null in that case. That keeps the property and the event in step in a single place. I prefer this to a separate cleared event, which every subscriber would have to wire up.

The event becomes `Action<string?, bool, double?>`, and I document that a null version means cleared. Subscribers have to cope: the host should pass null through to the bridge instead of building an `UpdateState`. `UpdateReadyChanged` must accept a null object, and the page script probably needs a look so that it handles a null update. A test should check, on a tampered package, that `Ready` is null and that the handler saw a null version.